The payable statement for a buyer breaks when the balance query "FZGetCurrentTotal_btype" returns no rows or a database null for the opening balance. Instead, the statement should come back with no balance row, or with the null left as it is.

Right now, after calling sql_table_fzye with "FZGetCurrentTotal_btype", the code checks only that dtTotal is not null and that Rows[0][0] is not null, then negates the value with Convert.ToDouble. The comment already admits this assumes at least one row. With an empty table, Rows[0] throws. The null check is also wrong: an ADO.NET cell holding a database null is DBNull.Value, never a C# null, so the check always passes. Convert.ToDouble then throws on DBNull.

I add a Rows.Count > 0 guard and compare against DBNull.Value, which leaves an empty or null result untouched. This matches the guard I'm putting on the FZGetCurrentTotal callers elsewhere, so the same pattern is used everywhere. I keep this path's Convert.ToDouble as it is and fix only the guard. Tests should cover three cases: an empty result table, a DBNull cell, and -1200 becoming "1200".